When the ad system starts up, each ad launcher inside the persistent AdManager object gets its ad view through reflection on a private field, and only after the object is instantiated. This breaks if the field is renamed or retyped, and it keeps the wiring out of sight. Each launcher should instead know its ad views directly from the prefab's own configuration, so that startup only needs to create the object and keep it across scenes.

At the moment, initialization instantiates the "AdManager" prefab from Resources and marks it DontDestroyOnLoad. It then loops over the direct children and calls SetAdView for each one. That helper reads AdLauncher's private "_adViewList" field through BindingFlags.NonPublic | BindingFlags.Instance, casts it to List<AdViewBase>, and appends the child's AdViewBase. The comment says this exists because the prefab format had no slot to hold the value. That is fragile. A rename of the field gives a null FieldInfo at runtime, and a child missing either component gets a null passed in or added to the list.

I am dropping the reflection entirely and reducing startup to instantiating the prefab and keeping it alive across scenes. That means AdLauncher has to fill its list some other way, probably by serializing it or by finding the sibling AdViewBase itself. The AdLauncher class and the AdManager prefab need to change to match, and I still have to check both. With the helper gone, the System.Collections.Generic and System.Reflection usings are no longer needed. A test should confirm that after initialization each launcher holds exactly its own ad view, with no duplicates and no nulls.